The object-type enum in CIObject only accepts its original member names, so stored data, configuration and callers that use other common names for the same kinds (stems, versions, items, "any object") cannot be turned into a value by name. A historical-version kind is also missing. These names should resolve to the right values, while the existing numbers and the names printed for existing values stay exactly as they are.

Today the enum holds Undefined, NonVersionableCI, VersionableCIStem = 2, CI (the sum of the non-versionable and stem values) and CIVersion = 4, and the comment treats them as flags. Any name outside that set fails to parse. I plan to add alias members that point at existing values. Stem names such as CIStem, CIS and NonVersionStem map to VersionableCIStem. CIV and Version map to CIVersion. Item names such as NVCI and CIItem map to NonVersionableCI. StemOrBase and CIUniqueID map to CI. eNull maps to Undefined. AnyObject is the OR of the three bits, and names like Item and CIView map to it. VersionableCIHistorical gets the next free bit, 8, so it does not overlap the others.

The risk is ToString. When several names share a value, Mono may return an alias instead of the original name. So I place the aliases relative to the originals the way the other enums in this change do, and I note why in a comment. Tests should check that each alias parses to the expected number, that the numbers of the original members do not change, and that ToString of the original values, CI and AnyObject included, still gives the original names. Code that lists names through GetNames or GetValues, for example to fill a dropdown, will now see duplicate values and still needs a look.